Running and debugging from the main window falls short in several ways. Pressing Run or Debug while a run is halted at a breakpoint starts a second run instead of continuing the halted one. With no project selected, the whole solution runs even when the active editor's file clearly belongs to particular projects. Lines marked by an earlier run stay marked. Opening a project file puts it in a plain text editor. The File menu's new script, new data file, save project, save all and close all commands need working behaviour behind them.

Today Run(debug) marshals to the UI thread and builds a presenter: from the command-line parameters if there are any, an error when no solution is open, otherwise the item selected in the solution explorer cast to ProjectFile, falling back to SolutionFile.Instance. It never looks at m_debuggerEventArgs or m_processingThread, so Run during a halt or during a live run starts another presenter. It also resets m_highlightArgs to null without telling the editor, so the old marks stay on screen. StopRunning reads m_debuggerEventArgs and releases its locker but leaves the field set, so a later release could hit the same halt again.

I am splitting Run into a public entry that chooses what to run and a private Run(debug, item) that does the work. The entry takes solutionExplorerView.CurrentProject, the bold project. If that is null and the active MDI child is a CodeEditorBase with owner projects, it passes their distinct set as a ProjectFile array, and otherwise the solution. The private method first checks for a halt. If there is one, it sets Script.DebugEnabled from the debug flag and resumes, so Debug goes to the next breakpoint and Run goes to the end. If a processing thread is still alive, it does nothing. Otherwise it picks the ExecutionPresenterFactory overload by the item's type. Before starting, it finds the editor holding m_highlightArgs.FileName and calls ClearHighlight.

For the debugger I want one place that lets a halt go: ReleaseDebugger(step) takes the args out with Interlocked.Exchange, sets StepOver and releases the locker. It returns false when nothing was halted. Each halt is then released exactly once, even if Stop and Run race from different threads, and a new halt that arrives later is not passed over. StopRunning uses it too. ResumeDebugging adds the UI side: it disables Run, Debug, Step Into and Step Over until the next halt. The completion handler elsewhere already re-enables Run and Debug; it now also has to disable the step items. It must also activate the highlighted file as CodeType.Code, because CodeType.Script is not what GetCodeType returns for scripts.

Opening documents needs the project extension. GetCodeType learns FileTypes.ProjectExt, and OpenDocument sends CodeType.Project to OpenProject. OpenProject opens the solution with the same name beside the project, creating it when missing, and adds the project to it. Whether AddExistingProject avoids a duplicate entry and returns non-null for a project that is already in the solution still needs a look. I also add a RunCommandLine(args) entry that skips the program name, reports when the edition lacks command-line mode, turns a malformed argument list into an error message and otherwise runs.

The file commands get small helpers. GetSelectedProject reports the "no project selected" message. NewScript goes through NewScriptDialogForm for the starting text. NewDataFile writes an empty file and, as the explorer does, adds the paired output only when there are fewer outputs than inputs. Both share AddNewFile, which asks for a name in the project folder, writes the file, stores the path relative to the project, reloads the explorer and opens it. SaveAll saves each open editor and then the solution. CloseAll closes children one by one and stops at the first that is not disposed, because its save prompt was cancelled. The new m_activatingMdiChild flag guards OnMdiChildActivate against re-entering itself.

Tests driving the main form should pin down several behaviours. A second Run while halted must continue the halted run, not start a new one. Stop must release a halt only once. Opening a project file must create or open the sibling solution containing it. New script and new data file must land in the right project lists. Close all must stop at a cancelled prompt. With no bold project, an editor's owning projects must be what runs.